The test helpers that drop a message straight into the test mailbox exist twice, in two test classes. The copies have drifted apart: one logs in before and after the drop, the other only after. Both should share one consistent behaviour, so that a dropped message is reliably the newest one and keeps its order.

Right now this test class has its own drop. It logs in once through Tool.receiveMailCommand, writes a UTF-8 B-encoded subject into Maildir/tmp, moves the file to new, then logs in again. The logins before and after make dovecot number the older messages first, so the dropped one becomes the newest. MailTests has nearly the same drop, but it takes a raw Subject and only logs in afterwards. It also has utf8B, which builds the same encoded word that this copy builds inline. The two copies disagree on the leading login and duplicate the maildir writing, the hard-coded host, port and credentials, and the From and To headers.

I'll move the leading login into MailTests.drop, using its receive helper, and merge the doc comment so it covers both the newest-message and the ordering guarantees. I'll make drop and utf8B internal, and reduce this local drop to a call that passes utf8B(subject). The other direction also works, but MailTests already owns Address and receive, so it is the natural home. One side effect: MailTests' own tests now get the extra login too, which should be harmless. Existing tests that rely on the newest message should keep passing, and the ordering tests in MailTests are probably worth rerunning.